The data access class runs "execute a command, store its LastInsertedId, return the affected row count" in two places: the entity insert path and the raw SQL execute path. Each keeps its own copy of these lines. Someone editing one copy can let the other drift. I want both paths to share one definition so they always record the new ID the same way, with unchanged behaviour for callers.

At present the insert method builds its command with InsertCommand, and the SQL execute method builds its command with Command. Both then open an identical block that calls ExecuteNonQuery, copies cmd.LastInsertedId into the LastInsertedId property, and returns the count. The logic is fine. The problem is the duplication: any later change, such as how the ID is captured, has to be made twice and kept in step. I'll pull the three lines into a small private helper that takes the MySqlCommand and returns the count. Each caller's using block for the connection and command stays in place, and its body shrinks to a single return.

The helper takes only the command, not the connection, so ownership and disposal stay with the callers as before. Because the property is still assigned whether or not the statement is an insert, its observable behaviour does not change. Tests should confirm two things. An insert through either path still sets LastInsertedId to the generated key. The returned count still matches the rows affected.